Several UI gauge calculations spell out redundant numeric casts. A single cast on the numerator is already enough to get floating-point division. The extra casts add noise to the code. I want these expressions tidied so they read cleanly, with gauge fill values and behaviour exactly as they are today.

In CrewListItem, the cards gauge sets cardsGaugeSprite.fillAmount to crew.currentCards cast to float divided by req cast to float. req is an int, chosen from crewSummonRequireCard or crewReinforceRequireCard depending on whether crew.grade is NONE. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. I'll drop it and keep the numerator cast. Removing the numerator cast instead would turn this into integer division and break the fill. The nearby comment about req being zero still holds: division stays in float, so it gives infinity or NaN rather than throwing.

The same tidy-up belongs in the VIP exp gauge and scroll value, and in the quest gauges. CouponInputPopup's (int)param1 is similar but has a different kind of cast. It probably compiles only if param1 is already an int or ChargeEquipSet has an overload that accepts it, and that still needs a check. A test should confirm that 7 cards against 10 still gives 0.7.